The TJX printer control class is still exposed as TJXControl_1. That suffix is unclear and looks like a leftover. Callers across the editor, such as the printer search, advanced settings, format export and status checks, should refer to the control class by a clean name, TJXControl. Behaviour must not change.

In the printer search form, each IP is checked by creating a BRIRITOR.TJX.Control.TJXControl_1 with the IP, port 9900 and an empty serial. If sn ends up non-empty, the code calls instancia.getVersionDeLaMaquina. The class is used this way in many places: the status checks through GetStatus, the advanced settings dialogs, pnlPrint's tjx field and constructor, the USB config export, CrearFicheroformatIni, and the TJXControlFormat_c constructor parameter. The type is probably being renamed to TJXControl in the control library, so every reference has to follow, or the solution will not build.

I keep this to a pure rename. The constructor arguments, the 9900 port and the sn check stay exactly as they are, so no behaviour moves. I have to catch both fully qualified and short uses, such as "TJXControl_1 tc". I also need to check that no other type named TJXControl is already in scope through a using directive, since that would make the short name ambiguous. Compiling the solution is the real check. A quick smoke test of a printer search should still return the same version data.